The image statistics object always fills every channel when statistics are calculated, and there is no way to choose otherwise. Code written against Spinnaker calls `EnableAll`, `DisableAll`, `EnableGreyOnly` and `GetChannelStatus` to pick which channels `CalculateStatistics` fills and to ask whether a channel is on. Those calls are missing here, so such code cannot build or run. All channels should stay on at first. The comment on `GetNumPixelValues` is also misleading: it describes a count of distinct pixel values, but the value is the histogram's length.

Right now the only way into the native statistics is the private `Of(channel)` helper. It throws `ObjectDisposedException` when `m_pImageStats` is null, fetches the `SimulatedStatistics` from `NativeHeap` and returns one channel. The new methods need the whole native object, not one channel. So I'll move the null check and lookup into a private `Native` property. `Of` and every new method then share the same disposal check instead of copying it.

The per-channel on/off state lives in an `Enabled` array on `SimulatedStatistics`. I think it is indexed by the native `Spinnaker.StatisticsChannel` value. `GetChannelStatus` translates the managed channel with `Translate.translate` and indexes by that. `EnableAll`, `DisableAll` and `EnableGreyOnly` all go through one private `Enable` that takes a predicate on the native channel and sets every slot. This relies on the array's order matching the native enum, which I should confirm. I also still need to check that `CalculateStatistics` really skips disabled channels and starts with all of them on, since the new doc comment promises both.

While I'm here I'll fix the `GetNumPixelValues` comment. The value is the histogram's length, which follows the bit depth, not a count of the distinct values that happen to occur.

Tests should check these cases:
- A new object reports every channel as enabled.
- After `DisableAll`, every channel reports false.
- After `EnableGreyOnly`, only grey reports true.
- `EnableAll` turns everything back on.
- Calling any of these after disposal throws `ObjectDisposedException`.
- Statistics calculated with a channel disabled leave that channel unfilled.